When the EBR task is the current task and the user switches to a blank formula sheet, the add-in does not move to the EBR sub-task. Users then have to re-select it before actions like refresh work there. Activating such a sheet under the EBR task should select the EBR sub-task automatically.

The method that syncs add-in state with the active sheet handles only the drill-through sub-task today. It sets the drill-through sub-task on the drill-through sheet and restores s_sSubtaskBeforeDrillThrough on leaving it. After that, with bReloadContent, it binds the ad hoc view. Nothing reacts to a formula sheet under the EBR task, so the previous sub-task stays selected. The fix is a second check after the drill-through branch. When currentMenuSelection is RibbonIdEBRTask and Ribbon.IsBlankSheet(null) reports no other add-in content, I call Ribbon.SetEBRTaskSubtask(). It is a separate if, not an else, so it also applies right after s_sSubtaskBeforeDrillThrough has been restored.

I guard with !Ribbon.IsActiveWorkbookNull() because IsBlankSheet probably needs an active workbook. The method's summary comment should mention the new rule. The UI test no longer re-activates the sheet before clicking EBRTask. It should pin down that clicking the EBR task from the design sheet leads to the formula sheet with its sub-task, so the refresh dropdown works there.